The data classes still build some SQL by pasting values straight into the query text. In this class, the insurer policy count appends the insurer ID to the string, and the update path inlines the record ID. I want every query here and in the sibling data classes to pass values as command parameters, and every read to go through one consistent fetch path, so query text stays fixed and values are never formatted by hand.

The vehicle lookup in this class already binds @CarID, @Vehicle and @Task. It then calls FetchData, gets a DataSet back and unwraps Tables[0] itself. PolicyCount is different: it concatenates i_ID into the count query and reads the result through FetchDataRow. Update passes UpdateSQL(_Props.ID, COLUMNS), so the ID is probably written into the WHERE clause as text, while BuildParameters separately produces the command holding the column values. I want one style throughout. The lookup should call the connection's data-table fetch directly. PolicyCount should build a SqlCommand with @InsurerID and read cell [0][0] of the returned table. Update should build the command first and hand it to UpdateSQL, so the ID can go onto the same command as a parameter instead of into the string.

That UpdateSQL signature change is in the shared base, so every subclass's Update has to move in step: owners, filters, policies, vehicle policies, price guide values and the XML store. Any other callers of FetchDataRow and the old FetchDataTable(string) still need a look. A COUNT query always returns exactly one row, so reading Rows[0] without a row-count check is fine. The null check covers a failed fetch. Tests should cover PolicyCount with zero and with several non-deleted policies, and confirm that Update changes only the row with the given ID.